User-facing Polish messages in the recordings feature are written as string literals scattered across several classes: the terminal replies, the stop and "nothing playing" replies, and the monitor tip title. Magic numbers such as the audio sample rate, the acknowledgement interval and the host's sender id are also repeated inline. Gather the texts and the values in one place, so wording and numbers stay consistent and are easy to change, with behaviour unchanged.

In the recording network class, the terminal handler returns literal Polish strings when the host sent no list and when a stop was requested. Yet the play and list branches already go through RecordingTexts, so the file mixes two styles. Ask calls shared.Handle with a bare 0 and a comment explaining that 0 is NetworkManager.ServerClientId. Using the named constant says the same thing without a comment that can drift. WritePiece copies file.Length into a local that is used only once, so I write file.Length directly. The field order of size, offset, length and then the bytes stays the same, so ReadPiece still matches.

I prefer moving the texts into RecordingTexts over adding local constants in each class, because SharedPlayback and MonitorPlayback have their own literals too ("Nic nie jest teraz odtwarzane", "Nagranie zatrzymane", the monitor tip title). One table keeps every line of wording together. The moved strings must keep their exact text, including the leading "\n" and the trailing "\n\n" that the terminal layout depends on. Elsewhere, 16000 should become RecordingRules.AudioSampleRate. The division has to stay floating point, so I need a double cast. The 64_000 acknowledgement threshold should be expressed as pieces times FilePieces.PieceBytes, and that product must still equal 64000. A test should pin IsAckDue at 64000 and at the end of the file, and check that each moved text is identical to the old literal.